The Em8000 override class has a field and setter for the wpn0001 weapon motion that are typed with the bare name `Motion`. That name is ambiguous in this namespace, so the code fails to build or binds to the wrong type. The field and setter parameter should refer unambiguously to the engine's motion component.

The class in app.Em8000.Override keeps `MyWeaponMotion` as a plain `Motion`, and `setWeaponMotion` takes a `Motion` with a null default. Within the app.Em8000 namespaces, the bare `Motion` probably collides with another type of the same name, since the action code has its own `MotionDelegate` and related helpers. The compiler then reports an ambiguity or picks a type that is not the engine component. The intended type is the engine's `via.motion.Motion`. I fully qualify it in the field and the parameter. I prefer that to adding a using alias, because an alias would change name lookup for the whole file. The `PathInfo` fix in this set, `via.navigation.map.PathInfo`, is qualified the same way.

The setter keeps its null default, so callers that clear the weapon motion work as before. Callers passing a `via.motion.Motion` need no change. Anything that passes a different `Motion` type would now fail to compile, and I still need to check for such callers. A test only has to confirm that the file compiles and that `setWeaponMotion` stores the value given, including null.